The alert-action source in TableAlerts starts with a pile of type-alias using directives, and several of them are stale. They add noise, raise unused-import warnings and could clash with how these names are resolved elsewhere. Trim the header to the aliases the file really uses, with no change in behaviour.

The header of PlaceOrderAlert aliases CachedInstrument, IQuoteListener (to App.Alerts.IQuoteListener), Localizer and PropertyItem, next to aliases the class still relies on: Alert, AppContext, InstrumentCache, InstrumentFormatter, OrderBuilder, OrderParameters, PlacedFrom and ProductType. Sibling files in the same namespace are dropping their own Localizer and PropertyItem aliases at the same time, so this is a coordinated cleanup of redundant imports. I want to delete only the stale directives and leave the class body untouched.

The risky one is IQuoteListener. PlaceOrderAlert still implements it, so after the alias goes the name must still resolve, probably through a project-wide import. I need to confirm it binds to App.Alerts.IQuoteListener and not to some other type with that name. I also have to search the body for any remaining use of CachedInstrument, Localizer or PropertyItem. No new tests are needed. A clean build without new ambiguity or missing-type errors is the check, and the existing alert tests should still pass.